The script block's members (its name, error, script text, script info and its script-updated and execute events) now live under reserved prefixed names, probably so they cannot collide with names defined in user scripts. This view model still uses the old names, so it no longer builds. It should use the new members and behave exactly as before.

Today `InitializeParameterBlock` subscribes to `_parameterBlock.Block.ScriptUpdated`. The insert path sets `_parameter.ParameterName` from `block.Block.Name` after `InsertBlockCommand.UndoThenExecuteCommand` runs. The comment there notes that the created block's name may differ from `Name`, so it must keep coming from the created block. Both spots use members whose names have changed. The other script view models (the base `CompleteInitialize`, the error handling, `InitializeParameters`, the sketch setup and the "pass" checks) get the same mechanical renames to the prefixed names.

For the name, I read the prefixed name off `block` itself rather than through `.Block`. I should check that it still resolves to the newly created block's actual name and not to the requested one. I am not adding a compatibility alias under the old names, because the point of the rename is probably to free those names.

A test should pin down two things. After inserting, the parameter's name must equal the created block's name, including when that name differs from the requested one. The script-updated handler must still fire and update the imported parameter.